In the headless game harness, hovering a bill's icon in the calendar cannot be exercised. The game shows a bill's state and its time to the next payment on hover, but tests have no way to trigger or check that popup. A test should cover it, with the harness able to drive hovering.

The bill tests already open the calendar and page through months, but the harness only lists and drives the game's own components and toggles. Hover areas are EventTriggers, so there is nothing to call. The command layer probably needs to list EventTriggers as EventTrigger#n and accept OnPointerEnter Left and OnPointerExit Left. The game builder has to give each bill icon a BillDescription child that starts inactive, wired to its bill, plus an EventTrigger. A handler's exception should be reported the way the engine would report it, so it does not crash the run.

I am writing a test rather than checking hover only in the editor. After NewGame and Water(0, 11, 0), which puts the third bill in arrears, the test enters EventTrigger#2. It asserts "bills[2]/BillDescription/textState: 延滞中" and "次の支払いまで29日". Then it exits and asserts no BillDescription text remains. Those exact strings depend on how Water advances the date, so I still need to check them.